When the linearisation table is written to the device, each row's X value loses its fractional part. A row entered as 12.7 arrives on the device as 12. Rows whose X values share the same whole number, such as 12.2 and 12.7, are treated as equal when the table is sorted. Because that sort is not stable, those rows can come out in any order. The device should receive every X value exactly as entered, and the rows should be ordered by their true X values. Without that, the linearisation curve is wrong and can change from one write to the next.

Right now the write loop builds a LinearisationValues object for each used point. It reads the X value from tableX as a double, but it casts that value to int before storing it in SortedXVal. That truncated integer is used in two places. CompareTo in LinearisationValues compares rows by it, and it is also the value packed into the "InValue" FLOAT element of the struct sent to the device. So the fractional part is lost both in the ordering and in the data sent out. The existing comment even says outright that 12.7 and 12.2 both sort as 12.

The cause is that the class keeps only an int for X. The simplest fix would be to change sortedXVal to a double. However, SortedXVal is a public int property, and I can't be sure nothing else reads it as an int, so that still needs a look. The safer choice is to add a separate double field and property, ExactXVal, filled from the same table item. CompareTo will order by that field, and the value sent as "InValue" will come from it too. SortedXVal keeps its current value and type, so any other reader is undisturbed. I also need to update the comment above the assignment and the doc comment on CompareTo, so they say ordering uses the full X value.

There are edge cases to think about. Comparing doubles with == means rows with identical X still compare as equal. Array.Sort is still unstable, so truly duplicate X values can still swap places; the comment about that stays accurate. NaN values would break the ordering, but NaN input was not handled before either. Passing a double boxed as object into a "FLOAT" struct element is probably fine, because SortedYVal, which is already a double, is passed to its FLOAT element the same way. Density tables behave as before; only the X handling changes.

Nothing else in the write path needs to change. The parameter indexing and the Y, temperature, active and calibration-date fields all stay as they are. The non-LinearisationValues branch of CompareTo still returns equal.

A test should write a table with X values such as 12.7, 12.2 and 3.5. It should check that the rows reach the device in the order 3.5, 12.2, 12.7, and that each InValue carries its fractional part unchanged. A second case with distinct whole-number X values should confirm that the ordering is unchanged.